Route sheets (hojas de ruta) cannot be managed from the app today. There is no working way to assign pending sales that are not on any sheet to an existing route sheet, and no way to see a sheet's stops on a map. Dispatch staff need to build a sheet from the free sales, save it so the stop count updates, and check the route visually on a map where only stops whose customer has a location are drawn. The new screens should also be covered by a UI test against the fake API.

I need two screens. The first edits a route sheet identified by HojaRutaId. It lists the sales that are still free, meaning not assigned to any other sheet, in one grid and the sheet's current stops in another. The user ticks free sales and moves them across with a chevron_right button, then submits the form. Saving has to persist rows in hojasruta_paradas linking idHojaRuta and idMovimiento, and keep cantParadas on the hojasruta record in step. Whether the API recomputes cantParadas itself or the client sends it still needs checking, but the test should assert the stored value either way.

The second screen, MapaHojaRuta, loads a sheet's stops and draws them through a JS module by calling mapHojaRuta.initMap with a collection of ClienteMapaDto. Stops whose customer has no coordinates must be filtered out before that call, not passed to JS as nulls. Filtering in C# keeps the JS simple and lets a test inspect exactly what gets drawn. The call probably has to happen after the first render, so the test polls the recorded invocations instead of expecting them straight away.

The test relies on the seeded fake store. Sheet 2 must show María Gómez as a free sale and must not show Juan Pérez, who is presumably already on sheet 1. After the first free row is assigned and saved, a stop for movement 2 must exist and cantParadas must be 1. For sheet 1, exactly one located stop with latitude -32.9468 must reach initMap. That pins down both the free-sale filter and the location filter.